Several staff helpers in the Mage code declare a local `bool tinted` only so they can pass it as the out argument of `LightningProjectile`. They never read it afterwards. This happens in the visual, impact, impact-sound and burst-spawning paths. The unused local clutters each method and may draw unused-variable warnings. The wanted result is the same four call sites without the throwaway variable and with identical behaviour, as part of a wider tidy-up of small redundancies across the mod.

Today `Visual`, `Impact`, `ImpactSound` and the burst-spawning method that takes `castSound`/`impactSound` all start the same way. Each declares `bool tinted`, then picks a projectile prefab: `LightningProjectile(out tinted)` for `LightningStaff`, otherwise `Projectile(staff)`. None of them uses `tinted` after that. Where a method cares whether the lightning burst falls back to something else, it checks `Projectile(LightningStaff) == null` directly. `Visual` does this in its tint condition, and the burst method does it when picking the `_items` key, where it falls back to `FireStaff`. So the out value carries nothing these callers need, and the declaration is dead weight.

The simplest fix is a C# discard, `LightningProjectile(out _)`, inside the existing ternary. I don't want to change `LightningProjectile`'s signature or add an overload without the out parameter. Other callers may still read the flag, and I haven't checked all of them. A signature change would also grow a pure cleanup into an API change. I also won't rewrite the callers to use `tinted` in place of the `Projectile(LightningStaff) == null` checks. That flag may not mean exactly the same thing, and changing the conditions would risk changing behaviour. The project's language version needs to support discards, which it probably does, but the build will confirm it.

Behaviour stays the same. The ternary, the choice of prefab, and the call to `LightningProjectile` with its side effects all happen just as before. No new test is really needed. It is enough that the project compiles and that the lightning and non-lightning staffs still spawn their visuals, impacts and sounds as they do now.